The two-string label property can only be built from producer functions, and callers have no single way to get the text it should show. Plain strings should be accepted directly. The property should resolve to its primary text when that is wanted and non-blank, otherwise to its fallback, and should be usable wherever a string is expected.

Today TwoStringProperty stores two producers, MaybeProducer and DefaultValue, and that is all it offers. Every caller has to invoke them and pick between them, and a caller holding plain strings must wrap them in lambdas first. The newer keyed flow, with its camera capture and processed-result popup, probably wants labels it can hand around as strings. So I add a constructor taking two strings that chains to the producer one, plus GetLabelText(bool useMaybe), which returns the maybe text only when asked for and not null, empty or whitespace, and otherwise the default.

An implicit conversion to string calls GetLabelText(true), so the property can stand in for a string without call sites changing. A null property converts to null. So does a missing DefaultValue once the primary text is blank. Tests should cover a blank primary falling back, useMaybe false ignoring the primary, and a null instance converting to null.